The SDK's namespaces still use the old product name. Code lives under Brimerel.Chromeleon.Sdk, while the data layer it wraps already uses Torrerix. The SDK namespaces should be renamed to the Brimerel.Torrerix.Sdk form across the whole codebase, so the public API carries the current product name. Every file must keep compiling after the switch. Stale or unneeded imports should be dropped along the way.

The injection-list collection is declared in Brimerel.Chromeleon.Sdk.Data.Collections. It imports the SDK's Common.Collections, Data.Collections, Interfaces.Data, Interfaces.Data.Collections, Interfaces.Types, Interfaces.Types.Collections, Types.Collections and Utilities namespaces under the Chromeleon prefix. It also imports Mivotor.Torrerix.InjectionQuery.Columns, which this class probably does not use. I'll move the namespace declaration and every SDK using to the Brimerel.Torrerix.Sdk prefix. The rename has to be done project-wide in one go, because sibling files in the same namespace resolve each other by namespace. Leaving one file behind breaks the build.

The risk is name collisions. Once the SDK sits under a Torrerix root next to Mivotor.Torrerix.Data, which this file also imports, an unqualified ICustomFieldCollection can probably resolve ambiguously. So I'll pin it with a using alias to Brimerel.Torrerix.Sdk.Interfaces.Types.Collections.ICustomFieldCollection. Other files need similar aliases for ICustomField, IComponent and IConcentrationLevelCollection. Each alias has to point at the side that file actually means, so I'll check that file by file rather than copy one choice everywhere. I'm also dropping the InjectionQuery.Columns import, which probably has no users here. The real test is a clean compile of the whole solution with no ambiguous-reference errors. Existing tests and any reflection or serialization that relies on full type names should also be checked for the old Chromeleon namespace strings.